The shared visualization tests stop too early. They check that measurement values are loaded and filtered for a visible period, but nothing checks that the chart actually draws those values. A broken series or point mapping would go unnoticed. The multi-template PDF export job editor has no test at all.

Wanted: coverage showing that the chart draws one series per selected channel, with that channel's values as points. Also wanted: coverage showing that opening the multi-template PDF editor without an existing job starts a new, inactive, valid job whose templates follow the order in which they were selected.

The current chart test builds a ConfigurationSelection over a faked configuration, device and measurement layer. It runs MeasurementDataManager3 through InitOrUpdate and LoadValues, then asks GetValues for a window inside the hour and checks the row count and the three values in that window. That exercises selection and loading. It says nothing about GraphGenerator, which is the piece that turns loaded values into what the user sees. The same file already has a JobDatabase helper and covers the single-template PDF editor, but the multi-template editor is untested.

For the chart, I'd rather not go through the real data manager again. GraphGenerator.CreateChart takes an IDataManager2, so I can fake that directly. It should return one MeasurementGroup over a one-hour Period, holding a single CombinedChannelInfo built from one ChannelInfo with a ChannelSetUpState, a RowCount of 6, the TotalPeriod, and six ValueEntry items wrapping analog measurements ten minutes apart with values 0 to 5. Events come from an EventDataManager2 over a faked database, which keeps the test to drawing alone. The loading and selection side is probably better served by its own tests; the new AvailableDataTester test already builds ConfigurationSelection against a faked database. That lets this file drop its CommonSelections import and pick up the Helper and Tables namespaces for the group and value types.

The channel fake needs a Tag, a MeasurementUnit and IsAnalog. It also needs Equals answered by reference, because the generator probably matches channels when it builds series. The device can be a bare fake. CreateChart also needs a zoom position; I give it RightZoomPosition and LowerZoomPosition of 100 so the whole range is shown, along with a fresh ChartSetUpState and an integrity type of Ok. I then call SetDisplayArea as the real flow would.

The main edge case is that the chart may carry other series, for events or auxiliary lines, that have no points. So the assertion should pick the single series that has points and compare its Y values against 0 through 5 in order. That pins both the one-series-per-channel mapping and the value order. The control also has to be disposed, so the generator goes in a using block.

For the multi-template editor, I reuse JobDatabase with the first template. I call Initialize with no job and a template list given as second then first, with ids 6 and 5. The test should check four things. A job must exist even though none was passed in. It must not be active, because a freshly started job should not run on its own. The control must report itself valid. And Templates must come back as 6 then 5. That last check matters: the order must follow the selection order, not be sorted by id or follow database order. Listing them in reverse id order is what makes the test catch a sort.

Alongside this, the AvailableDataTester, ArchivService and audit trail plugin tests are separate files. Nothing in this file depends on them beyond the shared InterfaceFake helper, which I still need to check supports the Returns and On calls I rely on, including for Equals.